The table wrapper properties for DsignSeq, DsignName and SQLEx are padded with boilerplate. Each getter and setter copies the value into a throwaway local called `researchcode`, a name that has nothing to do with these fields and confuses readers. The accessors should read and write the values directly, with no change in behaviour.

Each getter checks whether `GetValue` returns null or an empty string, and SQLEx is the only one that trims first. A non-empty value goes into a local named `researchcode` and is returned, and anything else returns null. Each setter copies `value` into the same kind of local before passing it to `SetValue`. The local adds nothing, and its name probably came from copying an unrelated property. I'll return `GetValue(...)` directly and pass `value` straight to `SetValue`. The emptiness checks stay exactly as they are, including the SQLEx-only `Trim()`, so null, empty and whitespace inputs behave the same as before.

Caching `GetValue` in a local would avoid calling it up to three times. But that changes the shape of the check and goes beyond a cleanup, so I'm leaving it. The same pattern appears in sibling table classes in `DBComTables.Charges` and `DBComTables.BackSys`, so they should get the same treatment. Tests should pin down that each property returns null for a null or empty value, returns null for a whitespace-only SQLEx, and round-trips an assigned value.